On the payment terminal's on-screen keyboards, the Apply button can be enabled when it should not be. In the full keyboard with a reference (dictionary) list, typing any text turns Apply on even though nothing has been picked from the list. In the numpad, after pressing reset or delete, Apply keeps its earlier state even when a masked field is now incomplete or the field is empty. There is also a closing/reset path where the keyboard state marker is cleared before the keyboard has finished resetting. Apply should only be available when the input is actually valid.

In the full keyboard, OnDisplayTextChanged only calls UpdateListBox when _dictionaryData is set and the text is longer than two characters. In every other case it sets _buttonApply.Enabled to whether the display holds any text. With a reference list, that lets free-typed text of one or two characters be applied, and at three or more characters the button probably keeps whatever state it had from before. I want any text change under a dictionary to switch Apply off first, so only picking an item can turn it back on. In the short-text branch, Apply should follow "text present" only when there is no dictionary. I am assuming the list's selection handler re-enables Apply, and I still need to check that.

In the numpad key handler, the "reset" and "del" cases return early, so they skip any Apply re-evaluation that the default path may do. I plan to recompute _butApply.Enabled in both cases with the same rule. Without a mask, Apply is on when the display is non-empty. With a mask, Apply is on only when no '*' placeholder remains. After reset, a masked field turns back into its mask with every '?' shown as '*', so Apply goes off, and an unmasked field is empty, so Apply also goes off.

In the static Reset, _state is cleared before FullKeyboard.Reset or GlobalNumpad.Reset runs. I will clear it afterwards so a reset in progress still sees the right state. The close method sets _state = 0 right after calling Close(null). I will drop that line, which leaves _state untouched by this method. Before doing that I need to confirm that the Close paths clear _state themselves, or else the marker stays stale. Tests should cover typing into a dictionary field without picking an item, delete on a half-filled mask, and reset on both masked and unmasked fields.